Each time this chart adds an axis title, it creates a new bold 9-point Arial Font object. The other chart classes are getting the same cleanup. The title helper here should reuse a single font held by the chart rather than allocating a GDI font on every call. The titles should look exactly the same.

The title helper adds a Title to Chart1.Titles and sets its orientation, colour and position. It also assigns a new Font("Arial", 9, FontStyle.Bold) every time it runs. Nothing in this code disposes those fonts, so every title built or rebuilt probably leaves a GDI handle for the finalizer. The class already keeps labelFont as one shared Arial 8 instance. I can follow that pattern with a titleFont field initialised once and assign that field inside the helper.

Sharing one Font across several Title objects should be fine because Font is immutable. The only thing to watch is whether any code disposes a title's font or assumes it owns it, and that still needs a look. I'm not adding a Dispose override in this step. A test should check that titles still come out Arial, 9 points and bold, and that two titles refer to the same font instance.